The help notice and the update-check file are fetched from a fixed server address written into the code. The application cannot be pointed at other locations, and tests cannot supply their own update file. Both locations should be configurable per user, with sensible local defaults.

Right now the help handler falls back to a literal URL for the PDF notice when no local file is chosen. UpdateXmlLocation also builds its Uri from a literal address for db_maj.xml. Both are tied to one host, so anyone installing elsewhere has to rebuild. The update test also had to drop a file beside the binaries and delete it afterward. My plan is to read both from user-scoped settings named maj and notice. The alternative the code hints at is editing the literal per deployment, which just moves the problem. When notice is empty it falls back to doc_pdf/Notice_D_Scil.pdf under the application base directory. When maj is empty it goes through the existing Dossier helper with a relative maj/db_maj.xml path.

There are a few edge cases. `new Uri` needs an absolute path or URL, and I still need to check that Dossier returns one. Process.Start on a PDF path relies on a file association being present. The update test should set Settings.Default.maj to a temp file and check the version it reads. It should reset the setting to an empty string in the finally block so the default comes back.